The code that fetches the shumoku (種目) and kamoku (科目) master lists is split awkwardly. The window's loading routine depends on private fetch helpers that live in a different part of the class, away from the code that uses them, and the same fetch logic ends up in more than one place. I want one copy of each fetch, kept beside the loading code that consumes it. The combo box and the filter list must still fill as before, and a failed fetch must still show the master-data error and close the window.

Right now this part of the class holds GetMstShumokuList and GetMstKamokuList. Each one builds a WsMstShumokuKamokuSaimokuKey with SEDAI_NO taken from sedaiNo.Value and a single default UdtShumokuKamokuSaimokuPrm, then posts it to K0E0_MstShumokuKamokuSaimoku.svc/GetMstShumokuList or GetMstKamokuList. It parses the status into that service's status enum. If the status is ERROR or the response object is null, it shows EZ999_003 under DLG_GET_MASTER_ERROR, closes the window and returns null. Otherwise it returns the deserialized list. GetMstSaimokuList comes right after them and follows the same pattern.

The loading code, probably in another partial file of the same view, assigns shumokuCombo.ItemsSource and shiborikomiKamokuList from these two helpers. I am moving both fetches next to that code as getShumokuList and getKamokuList and pointing the two call sites at them. The helpers here then have to go, so that a single definition remains and nothing calls the old names. I am not merging the three fetches into one generic helper, even though they share a shape. Each parses a different status enum, and GetMstSaimokuList stays where it is for now. Keeping the change to the two lists the loader uses keeps the behavior easy to compare.

The new versions should match the old behavior closely. They still send one parameter with all codes null, which asks for the unfiltered list for the generation. They still show the same message and close the window on ERROR or a null body. The icon changes from Hand to Error, which are the same value in WPF. Some edge cases carry over unchanged and still need a look separately. A null sedaiNo throws on .Value before any request goes out. An unrecognised status string makes Enum.Parse throw past the dialog. After Close the caller still receives null and keeps going, assigning it as the combo source. I will also check that the doc comment left above GetMstSaimokuList still describes that method once the two helpers above it are gone.

A test should cover a successful load, where the shumoku combo shows the returned items and the kamoku filter list holds the kamoku response for the highest generation. It should also cover the error path, where an ERROR status or a null body shows the master-data error dialog and closes the window. The project must still build with no duplicate or unresolved fetch methods across the partial files.